Offcuts that fit a unit only when the unit is turned are still rejected, so reusable worktop pieces go to waste. An offcut choice from an earlier step can also carry over when it should not. Turned units should fit correctly, and the offcut choice should start fresh each time.

When a unit may be rotated, `fitsWithRotation` already compares the offcut width against the unit height. The height check that follows, though, still compares `offcutBonds.Height` only against `unitbounds.Height`. So a turned unit whose width fits the offcut height is still skipped. I will let that check pass when `fitsWithRotation` holds and the offcut height, within `tolerance`, covers the unit width. That makes both sides of the rotated case hold together. I will keep it as an extra condition on the existing check rather than rewrite `canFit`, so the unrotated path stays exactly as it is, and I will update the comment to match. A test should cover a 600×1000 offcut against a 1000×600 unit: it is accepted when `canBeRotated` is true and rejected when it is false.

Separately, `lastOffcut` is only assigned inside the preceding branch. When that branch is not taken, the value probably carries over from an earlier pass. The `lastOffcut == null` check that follows then gives the wrong result. Setting it to null in an else branch makes that check reliable. A test should pin down that an offcut from one unit does not leak into the next unit's choice.